The VPNAgent wrapper is hard to read and maintain. It calls native helpers with meaningless names such as eg, ef, ea, dy, dx and ec, on a helper class called Module1. Its own cleanup method is called eh, and a local is just called flag. Both constructors allocate the agent block with the hard-coded size 9476, which someone has to keep in step with the CSslvpnAgent layout by hand.

I want the wrapper and its native helpers to say what they do. I want the allocation to follow the struct's real size. Behaviour must not change, including construction, copying, assignment, the setters and disposal.

VPNAgent holds a pointer to a CSslvpnAgent block in native memory. Each constructor allocates the block with Module1.@new(9476u) and hands it to eg, which zeroes it. The copy constructor passes the new block and the source to the two-argument eg, which goes on to ef. A local flag records whether construction finished. If it did not, the finally block frees the block so an exception cannot leak it. op_Assign calls ef and returns this. Initialize, SetSslvpnExclusiveRouting and SetSslvpnLogLevel forward to ea, dy and dx. Dispose(true) calls eh, which runs ec on the block, frees it and nulls mClass.

The problem is readability and one fragile number. The logic is fine. Reading the helpers shows what each short name does. eg is construction, ef is assignment: it tears down the old block and copies the other one, opening a separate session when the source has one. ec is destruction, and eh releases the block. So I rename each one for its role, and the helper class becomes Native. The literal 9476 is the risky part. If a field of CSslvpnAgent changes, the allocation silently stops matching. Using sizeof(CSslvpnAgent) ties it to the layout. In C# that expression is an int, so the allocator should take an int rather than a uint. That also removes the cast in front of Marshal.AllocHGlobal.

I could have left the helpers as they are and only added comments. But every call site would still read as eg or dy, and the hard-coded size would still be there. A rename is what makes the wrapper read clearly. I also drop the MarshalAs(UnmanagedType.U1) attribute on the Dispose parameter. That attribute matters only when the method is marshalled across an interop boundary. This is probably an ordinary managed virtual method, though any overrides or native callers need a look before I rely on that. Once the attribute is gone, the System.Runtime.InteropServices import in this file is unused and can go too.

Some parts must stay exactly as they are. The try/finally keeps its shape, with the flag renamed to constructed. The branch where allocation returns null keeps its current flow. op_Assign keeps returning this, and Dispose(false) stays a no-op. Beyond this file, the partial class file that holds eh has to rename it to ReleaseAgent and call the renamed destroy and free helpers. Every other caller of Module1 in the project needs to be found and updated in the same pass, or the build breaks.

Because the intent is zero behaviour change, tests should pin down the existing behaviour:
- A default-constructed agent gets a zeroed block the size of CSslvpnAgent.
- Copying an agent that has a session gives the copy its own session.
- Assigning an agent to itself leaves it untouched.
- op_Assign returns the same instance.
- The two setters pass through the service's return value.
- Calling Dispose(true) twice destroys and frees the block only once.
- Dispose(false) leaves mClass as it was.